Several public names in the game code are misspelled: the come-in flag on Version (hadFilishComein), GamePanel's HideKoWorld (it hides the KO word effect), and DataManager's OnVideoGiftPackgeClick, plus a few similar typos in other classes. The misspellings make these members hard to find by search, easy to call wrongly and confusing next to the comments describing them. I want them spelled correctly everywhere they are declared, called, tested or mentioned in comments, with no change to how the game behaves.

In GamePanel the come-in flag on Singleton<Version>.mInstance gates two things: showing the second-skill animation once the player is level 3 or higher, and counting down petCurStayTime. Elsewhere, LevelManger clears the flag at level start and checks it before adding to curLevelUsedTm, and Player sets it when its ComeIn state ends. GamePanel also exposes HideKoWorld, which SceneManager calls after the fatal timer, and the revive flow calls DataManager's OnVideoGiftPackgeClick with the id -101 minus selectChapterI. All of these work; the only problem is the spelling of the names.

I am doing a straight rename, not keeping the old names as obsolete wrappers or forwarding properties. Every caller I know of is inside the project, so aliases would only keep the typos alive. I also fix the comments that mention the names, such as the KO delay note and the pet-timer note, so they match. Two things the compiler will not catch still need a look. First, HideKoWorld is a public method on a MonoBehaviour, so an animation event, SendMessage call or inspector UnityEvent might reference it by string. Second, Version is a plain class with public fields, so I should check whether it is ever serialized. The flag is reset at each level start, so a renamed field is probably harmless even if it is.

The same pass renames UpdataPetProsperity and upateGameSaveData, so their declarations and every call site have to move together. DataManagerTests calls the video method directly and needs the new name. The existing assertions there should keep pinning behaviour: one success on the first call, then failures counted for each tip key, ending at (1, 7). A test of GamePanel should still show the pet timer standing still until the come-in flag is set.